The helper that turns a tens digit into its word, such as "Twenty" or "Thirty", is called GetDecimal. That name misleads readers into thinking it deals with decimal fractions. It should be named for what it returns, so the number-to-words and year-to-words code reads clearly. Behaviour must stay the same.

In ELVAROHelper, GetDecimal takes a digit and switches on it to return the tens word. The two-digit branch of the number-to-words routine calls it with number / 10, then adds GetNumber(number % 10) for the units. The year routine calls it the same way after "Ninteen " for century 19, and after "Two Thousand " otherwise. Nothing about fractions is involved, so GetTens is the accurate name. This matches a wider cleanup across the project that replaces vague names like MyHashTable, s_NewNumber and textBox2_TextChanged. I am only renaming, not merging it into GetNumber or changing its switch. The "Ninteen" spelling stays as it is.

The method is public static, so there are probably callers in other files. I need to search the whole project for GetDecimal before renaming, or the build breaks. Existing tests of the two-digit and year outputs should pass unchanged, which confirms the strings are the same.